The QR import check code is harder to read than it needs to be. In the encoder round-trip loop, the variable that holds a file path is called `format`. The stream that proves the file was released is called `distinct`. Neither name says what the value is. Further down, each core-validation check first stores the nullable import result in a throwaway local and then copies it into a second, non-null local, which is noise. I want the names to describe what they hold and the redundant temporaries gone, with every check keeping its current name and condition.

For each encoder, the round-trip loop builds a path under `root` from the encoder's type name and saves a frame to it. It then checks that `QrImageReader.ReadFile` returns `Link`, and finally opens the file with `FileShare.None` to show the reader let go of it. The path is stored in a variable named `format`, which reads like an image format rather than a location. The exclusive-open stream is named `distinct`, which hides why it exists: the point is exclusivity. I'll rename them `imagePath` and `exclusive` so each `Check` line explains itself. The check labels, which use the encoder type name alone or with "FileReleased" appended, stay exactly as they are.

In the core-validator section there are three cases: the Vless image, the raw JSON image, and a fictional invalid outbound type. Each one awaits `UniversalImport.TryImportAsync` into an `ImportOutcome?` (`vless`, `json`, `invalid`) and then assigns it with `!` to a non-nullable local. That intermediate variable is never used again. I'll fold the null-forgiving operator onto the parenthesised await and assign straight to `foreign`, `rawProfile` and `invalidProfile`. Those names are already used later, so nothing downstream changes. It also removes the awkward moment where `json` and `invalid` are in scope next to locals that mean almost the same thing.

Behaviour should be identical. `!` has no runtime effect, so a null result still surfaces as a NullReferenceException at the first `.ConfigJson` access, just as before. I briefly considered replacing `!` with an explicit null check that reports a named failure. That would change what the check reports, though, and this is meant to be a pure cleanup, so I'll leave that decision for a separate change. The `try` block around the invalid profile's validation keeps using `invalidProfile`.

Nothing else in this file should reference the old names. Since `format`, `distinct`, `vless`, `json` and `invalid` are locals, I only need a compile to confirm I caught every use. The test of success is that the check run produces the same set of labels with the same pass or fail results.